Comparing an integer or float with nil or a string should give false for == and true for !=, not crash on a cast. After a proc body throws, the caller's variables must still be visible, so a later `a` reads the outer value.

The integer and float == and != primitives currently cast the right operand to SRUFloat whenever it is not the same numeric kind. So `1 == nil` or `1.5 != nil` throws instead of answering. Separately, the proc call sets e.Frame to a new frame and restores the old one only after the body returns normally. If the body throws, for example on `2 + "x"`, the evaluator is left inside the proc's frame, where the parameter `a` shadows the global. The primitives need a type check before the cast, and the frame restore should move into a finally block rather than sit behind a catch somewhere higher up.

The tests should pin down both fixes. For equality, I check == and != of an int against nil and a string, and of a float against nil. For the frame, I set a global `a = 1` and define `f = {|a| a + "x"}`. I then call `f(2)` inside Host.Output and expect null, since Eval probably reports the error and returns null. Finally I assert that `a` still evaluates to 1, which proves the frame was restored.